In both the pause panel and the settings panel, the in-car and out-of-car camera buttons store the opposite camera value from the one the rest of the game uses, where 1 means the in-car view. Picking the in-car view should save and use the in-car camera, and the marker should point to the right button, including for the default value 0.

Today PauseView registers btnInCar with camera value 0 and btnOutCar with 1. UpdateCamera then puts imgNoSet1 on the button that is not chosen: btnOutCar for 0 and btnInCar for 1. So the marker looks right after a click, but the value that is saved is inverted, with in-car stored as 0. The saved INT_CAMERATYPE should be 1 for the in-car view. For an untouched default of 0, the marker currently sits on btnOutCar, which suggests in-car is chosen when it is not. SetView has the same mapping and needs the same fix.

I swap the values passed by the two RegisterBtn calls and swap the two cases in UpdateCamera, so that 0 marks btnInCar and 1 marks btnOutCar. The marker still lands on the unchosen button after each click, and the stored value now follows the in-car = 1 rule. Remapping the value somewhere downstream would leave the saved prefs inconsistent, so I don't do that. I also update the comments. Tests should check that clicking btnInCar saves INT_CAMERATYPE 1 and puts the marker on btnOutCar's position. They should also check the default marker position on the pause screen and that the setting is kept after the settings panel closes.